In the shop's stage picker, reaching a boss stage without beating it (for example, reachStage 50) already unlocks the next chapter. The chapter arrows and restart let the player jump ahead. Reaching stage 50 should keep the player in chapters 1–2. Only reaching 51 should open chapter 3.

Today UI_Shop rounds the loop-relative reach stage up to the next boss unit with `StageBossUnit - SujungedReachStage % StageBossUnit`. At an exact multiple the modulo is 0, so a whole unit is added. The existing comment even says 20 becomes 25. The reached-chapter count has the same flaw, because `reachStage / CheckPointUnit + 1` counts a stage sitting exactly on a checkpoint as one chapter further on. As a result, reachStage 50 is treated as if chapter 3 were open.

I will shift both calculations by one and work from `reachStage - 1`. An exact multiple then stays where it is, and 51 still rounds up into the next chapter. This costs nothing for other values, and it beats special-casing a zero modulo. The rounding appears in two places, and both have to change along with the chapter count. The comment also needs rewording to say that 20 stays 20. A test should set reachStage to 50 and check that Prev, Next and ReStart stay in chapter 2 (26–30) with the label at 26. At 51, NextChap and ReStart should reach 51–55.